When the map is zoomed out past the last entry of the zoom legend tables, the legend shows numbers that do not match the unit it prints. This happens in both metric and imperial mode. The legend should keep giving a correct distance in the last table unit at any zoom level.

In the metric branch, a scale above 14 takes the suffix from zoomLegendFormatMetric[14]. The divisor, though, is Math.Pow(10, base10 - 3), and that ignores scaleCnt. The scale index is probably built from both base10 and scaleCnt, so the number shown slips by whatever factor scaleCnt adds while the suffix stays fixed. I'll fold scaleCnt into the exponent so the divisor follows the same quantity as the index, giving Math.Pow(10, base10 + scaleCnt - 12). I need to confirm that offset against how scale and scaleCnt are computed earlier in the method. The imperial branch has a similar fault. For scale2 above 15 it divides by Math.Pow(10, base10) but prints the suffix of zoomLegendFormatImperial[15]. Imperial units are not decimal, so a power of ten cannot match that suffix. Using the table entry's own div keeps the value in the unit that the suffix names.

The negative-index branches stay as they are. So do scales 14 and 15, which already read straight from the tables. Tests should check the legend text just past each upper boundary and several steps beyond it, in both systems. The number and suffix should together give the real distance, and the value should not jump at the boundary.